A few spots in the screencast window read poorly. A local in UpdateTrim exists only to be read once. The variable holding the long-GIF warning is called `slow`, although the text warns about size, not speed. The doc comment on DeleteLater says "mediaschema" where the media player is meant. This should be a cleanup that leaves behaviour unchanged, so the code says what it means.

In UpdateTrim I copy TrimArea.ActualHeight into a `height` local and use it exactly once, for TrackBorder.Height. Reading ActualHeight directly next to the ActualWidth line is clearer, and the value assigned stays the same. In the GIF branch the extra text is appended when the clip is longer than 30 seconds. It says long GIFs get large and suggests MP4, so `slow` describes the wrong thing. I'm renaming it `sizeWarning`. The 30-second threshold, the Dutch message and the way it is joined onto InfoText.Text all stay as they are.

The summary on DeleteLater blames the "mediaschema" for holding the file. What actually holds it briefly after playback stops is the media player, so I'm correcting that word and nothing else in the comment. Similar renames are happening in other files in the same pass, but nothing here crosses a file boundary. Nothing is observable, so no test is needed beyond confirming it builds and the trim track and GIF info text look the same.